In the database export options dialog, editing any connection field while a connection test is still running turns the Test Connection button back on. A second test can then be started on top of the first. Also, the background test reads the connection string from the text box at run time rather than the value it was started with, so it may test something other than what was requested. While a test is running, the button should stay off, and each test should check the exact string it was launched with.

Right now, in both places where the dialog rebuilds txtConnectionString from the individual fields, btnTestConnection and btnOK are set together from one check: whether the connection string is non-empty. Nothing looks at bgWorkerTestConnection.IsBusy. So an edit in a field such as txtServer during a test re-enables the test button while the worker is still busy. Separately, bgWorkerTestConnection_DoWork unpacks e.Argument into connectionString but never uses it. Instead it calls TestODBCConnection with txtConnectionString.EditValue, reading a UI control from the worker thread and picking up any edits made after the test started.

The fix is to keep btnOK tied only to a non-empty string and to make btnTestConnection also require !IsBusy, in both rebuild paths. That means the edit path respects the running test. The completion handler probably already re-enables the button, but that still needs a check. DoWork should pass the captured argument through. A test should start a connection test, edit txtServer straight away, and assert the test button is still disabled. It should then wait for the test's result message before asserting that the export itself succeeds.